In the test scenes built for room editing, a gamepad author cannot finish the build-and-upload flow. The catalogue category buttons cannot be reached by a move from the slots. The edit panel has no Apply or Revert buttons to select. The gallery-or-camera prompt has no buttons at all. The room flow should be fully walkable with moves and Submit: pick a category, place a slot's frame, choose the gallery for an upload, and apply the edit so it is saved.

Today the category panel builder creates the Categories handler under the panel with no position or layout, so its buttons probably stack at the origin. Directional navigation from a slot never lands on them. The edit panel gets its field groups and loading panel but no buttons to act on, and the GalleryOrCameraPanel is a bare component with no "panel" child and no choices. Nothing can be submitted there. I move the handler one Row to the side, beside the slots, and give it a HorizontalLayoutGroup spaced by Row so the buttons sit in a row a move can reach. Navigation is spatial, so geometry is the fix, not explicit wiring.

For the edit panel I add a CanvasGroup set into "_canvasGroup", since the choice prompt presumably disables the panel while it asks. I add Apply and Revert as RoomButtons bound to ApplyEdit and RevertChanges, laid out with Column, and make Apply the firstSelectedUiElement. For the choice I create its "panel" child, set it, and add Gallery, Camera and Cancel buttons bound to ChooseGallery, ChooseCamera and Cancel. The menu test should pin this down. It should drive Right/Submit into Lights and check that exactly one BuildSlot(Clone) shows, that the selection lands on a slot, and that after the gallery upload and Apply the saved database holds a firebasestorage .jpg in _imagesUrls.